Several methods in OS_LifeMover still use placeholder local names such as num, gameObject, gameObject2, component and component2. This makes the startup setup, the bullet-hit handling and the colour restore hard to read and review. One local even hides the inherited gameObject member. Please give these locals names that say what they hold: the sprite index, the exclamation bubble, the HP bar and the bullet. Behaviour must stay exactly the same. The same cleanup is happening in OS_AggroList and in the collision-avoidance code of OS_Mover, so the names should read consistently across these classes.

OS_LifeMover does several things with throwaway locals. It fills originalColor from spriteRenderes using a counter called num, and restoreSpriteColor walks the same list with its own num, relying on the index matching. When forceSide is alley, it spawns an exclamation bubble into a local called gameObject and attaches it to the transform. When showHPBar is set, it creates the HP bar into gameObject2 and configures it through component: host, scale, rank icon, and a profile in VS mode. In both trigger branches, it fetches the OS_Bullet into component or component2 and uses it for the height check, the damage and Kill. None of this is wrong in effect, but a reader has to track what each generic name holds.

The cause is only naming. The local gameObject is the worst case, because it hides the gameObject member that a MonoBehaviour inherits. Inside that block, anyone reading gameObject could mistake it for the mover itself when it is really the bubble. I'll rename each local by its role. The counters become index, the bubble becomes bubbleObject, and the HP bar object and component become hpBarObject and hpBar. Both bullet locals become bullet. That matches the direction of the sibling cleanup, where OS_AggroList gets maxThreat and OS_Mover gets hit, avoidAngle and steer.

I considered deeper restructuring while I'm in here. The enumerator loops could become foreach or for loops, and the two near-identical trigger branches could share a helper. I'm not doing that. Those changes alter the code's shape, and the goal is a change that can be checked line by line as pure renaming. Restructuring can come separately once names are readable. For the same reason I'm leaving the existing comments in place: the enemy hit is reported before the height check, and bullets aimed at another height pass through without being consumed.

There are a few scoping details. Both trigger branches can use the name bullet because they are sibling blocks, so the two declarations don't overlap. Renaming the bubble local removes the hiding of the inherited gameObject, and nothing in that block wanted the member anyway. The references to other.gameObject are member access on the collider and are untouched. I also need to confirm that the class has no field or property named index, bullet or hpBar that a new local would hide. The compiler will surface direct conflicts, but hiding a field would compile silently, so that needs a quick look. Separately, I notice that bullet is dereferenced for targetHeightLevel before its null check. I'm keeping this pass free of behaviour changes, but that ordering deserves its own look and fix.

Nothing outside this class has to change for these renames, since all of them are method locals. The parallel renames in OS_AggroList and OS_Mover are independent. In OS_Mover, the comment that mentions num has to follow the rename to avoidAngle, or it will point at a name that no longer exists.

Testing should show that behaviour is unchanged. After a tint, restoreSpriteColor should restore each renderer's original colour by matching index. An alley-forced mover should still get its bubble hosted on its transform. The HP bar should get the rank icon for overallLevel and the right profile for the 1P leader, the 2P leader and others in VS mode, with the profile disabled outside it. A bullet at the matching height should apply damage and be killed, and one at another height should be left alone.